Saving a Bhav.xls or eBhav.xls file for a scrip can fail. The helper that builds these paths creates only the two bucket folders, not the per-exchange/per-code folder that the file sits in, so any reader or writer that opens the file directly can hit a missing directory. The helpers should make sure the file's whole folder exists before handing back the path.

Both path helpers build FileName as DataNewPath, then Secondlvl, then Firstlvl, then Exch plus ScCodeStr as a folder, then Bhav.xls or eBhav.xls. DirPath stops after Firstlvl, so Directory.CreateDirectory only makes the two bucket levels. The comment says the per-code folder is left to the writer. Callers that open the file directly, whether reading or writing, would then face a directory that may not exist. I'm not going to confirm every caller; I would rather make the path helpers guarantee the folder.

The fix is to extend DirPath in both helpers with @"\" + Exch.ToString() + ScCodeStr, so it matches the directory part of FileName exactly. CreateDirectory already builds any missing parent folders, so the bucket levels are still covered. The stale comments that say the per-code folder is left out need rewording. Any writer code that creates that folder itself probably becomes redundant but harmless. That still needs a look. A test should call each helper for a code with no existing folders. It should check that the returned file's directory exists, and that calling the helper again when the folder exists causes no error.